When the area command is run with a gap tolerance, the outline it draws does not sit on the walls. Closing gaps works, so a room with a door opening is treated as enclosed. But the traced outline then lies outside the real walls by about the tolerance, which inflates the area, and the error grows as the tolerance grows. The outline should return to the construction's walls whatever the tolerance is, and gaps should still stay closed, so the reported area matches the drawing.

FindOutline marks the grid cells that the entities' geometry crosses, and it closes gaps up to the gap tolerance during that marking. A breadth-first search from the grid's border then marks the outside cells in `visited`. The border of the largest remaining group of cells becomes the outline. The closing happens by thickening the marked cells, so the remaining group is the walls plus a band of about `grow` cells around them. The outline follows the outer edge of that band. It is not the walls, so the area is too big by roughly the perimeter times the tolerance.

The fix is to grow the outside region back by the same `grow` once the flood fill is done. That is the other half of a morphological closing. I do it separably: one pass spreads `visited` horizontally by up to `grow` cells, then a second pass spreads it vertically. Each pass works on a clone, so cells added in a pass do not spread again within it. Two one-dimensional passes give a square neighbourhood, which matches the square thickening. A door narrower than the closing still stays shut, because the outside never got into the room and growing the outside only eats into the padding band. I could instead skip the thickening and bridge gaps geometrically, but that would mean rewriting the marking. Growing back is a cheap step after the fill, and it is skipped when `grow` is 0. Cells near the grid edge need bounds checks.

The test builds a 100 by 100 room of lines at unit cells. It checks that the tolerance-0 area is near 10,000. It checks that a closed room at tolerance 20, and a room with a 20-unit door at tolerance 25, both give an area within a border of cells of the closed result. That pins down both that the gap stays closed and that the outline comes back to the walls.